The UI tests look up a grid row by its BI_NODE_NO station number in many places. Some tests write the same inline Enumerable.Range/First lookup over and over. Other test classes each keep their own private RowOf copy. Tests should share one row lookup by node number, so the logic lives in one place. The tests should behave exactly as they do now.

Today each test that needs a station's row scans the grid from grid.Rows.Fixed up to Rows.Count. It returns the first row whose BI_NODE_NO converts to the wanted number, e.g. "0001" or "0002". In this file the scan is written inline twice, for the FU_SCREEN_MODE and FU_SMTP_SERVER_NAME tests. Other test classes do the same inline, or through their own private static RowOf. There are at least two identical copies, typed against C1FlexGridBase. The duplication invites drift: a fix to one copy, such as how a missing node is reported, would not reach the others.

I am putting a single static RowOf(grid, nodeNo) on ProgramFixture. Every test already holds the fixture, so it is the natural shared home. Keeping it typed on C1FlexGridBase means SystemConfigGrid and the gdBase grids should both pass straight in, though that still needs a check. The private helpers go, and every inline scan and RowOf call becomes ProgramFixture.RowOf. The behaviour must stay the same: it skips fixed rows, matches on the converted string, and throws through First when the node is absent. The existing tests are the check that nothing moved. They should still find rows 0001, 0002 and 0003 and assert the same saved values.